Several test classes each carry their own private copy of a small helper that reads the first row of a query on the library's factu base, and several test setups paste the same long block that inserts the card's practitioner and a complementary convention into the base. The copies have already drifted: one reader returns an empty array when there is no row, while the others fail. The tests should share one reader and one practitioner setup, with an empty query giving an empty result everywhere, so that later fixes land in one place.

In this test class a private shared Lire opens a recordset on accesbd32.bdd and returns the first row's fields as an object array. It returns an empty array when the recordset is at EOF, which the rejection test relies on when it asserts that retourpaiements stays empty. The GUI transmission tests and the TLA tests each have their own Lire that leaves out the EOF check, so a query with no rows there would probably fail when it reads the fields rather than returning nothing. Three copies of one thing, already drifting apart.

The practitioner setup is the same story. StartTests opens the copied sesam32.mdb through a fresh DBEngineClass, and FeuilleDeSoinsTests goes through TransCAM_Library.accesbd32.bdd. Both insert the same praticien row, the long field string matching cps.txt with two dates set from OADate 0, and then a mutuelles4 row with specialite 1. Only the database object differs, so the shared routine should take a DAO.Database as a parameter and not reach for the global.

The obvious home is BaseDeTest. It already owns the temporary folder and resets accesbd32.bdd on dispose, so it is where every test gets its base from. I'll make Lire a public shared function there, keeping the EOF guard from this class's version, and add a shared AjouterPraticien(bd). A separate helpers module would work too, but BaseDeTest is already referenced by every one of these classes, so nothing new needs importing. Lire stays shared, not an instance method, because the call sites use it inside the Using block without going through the base variable, and StartTests does not even hold a BaseDeTest when it seeds the database.

In this file the change is mechanical. Every Lire call becomes BaseDeTest.Lire and the private function goes away, and the same happens in the GUI transmission and TLA test classes. StartTests and FeuilleDeSoinsTests swap their inline blocks for one AjouterPraticien call. MettreEnLot stays where it is because only this class uses it. Assert.Empty on retourpaiements still passes as long as the shared reader keeps the EOF check. For the callers that used the version without the check, the only difference is that an empty table now gives an empty array, and indexing it with (0) still fails there, just with a different exception. Before I finish, I should search the test project for any remaining private Lire or copied praticien block.

No new test is needed. The existing transmission, rejection, TLA, start and feuille de soins tests cover both helpers, and they should behave exactly as before. The one point to confirm is the rejection path, where an empty retourpaiements must still come back as an empty array.